Grids keep their own axis model, with a separate `DatumAxisKind.Line` kind, next to the `ElementAxis`/`AxisKind` model that location lines and room separators already use. Comparing or editing axes therefore needs two parallel vocabularies. I want one shared axis representation so grid edits and element location-line handling behave the same way and are judged the same way.

Today this file builds straight `ElementAxis` values from two points, both from a location line and from a validated room-separator segment. `Reversed` swaps the ends of a straight axis and rebuilds an arc through `ElementAxis.ThroughPoint` using `PointOnArcFeet`. Grid code builds its axis separately and checks `DatumAxisKind.Line`. Once grids share `ElementAxis`, the constructor probably takes the optional arc point as an explicit third positional argument. Every straight construction here then has to pass null, because a straight axis has no point on an arc. Arcs still go through `ThroughPoint`, so that path stays as it is. The `BuildSegment` call also needs a look: its parameter now reads as a level elevation in feet rather than a requested depth. Passing 0 keeps the segment flat, as before.

In the grid code, the `NotComparable` guard switches to `AxisKind.Straight`, so arcs and null axes are still not judged. Tests should pin down a few things. Reversing a straight axis should swap its ends and leave the arc point null. Reversing an arc should keep its point on the arc. A non-straight grid axis should still give `NotComparable`.